The polygon algorithm checks whether two segments point the same way, and orders merged points along a reference line, by testing whether `Vector3.Angle` between direction vectors is exactly zero. Once coordinates come from real geometry, nearly collinear segments give tiny nonzero angles such as 0.0001°. They are then treated as opposite, and chains get reversed or have their outer ends placed on the wrong side. Same-direction tests, both in `GetCoincideDriction` and in the point-ordering routines, should hold up under floating-point noise so that merged segments come out in a stable, correct order.

Right now `GetCoincideDriction` returns true only when the angle between `a.p1.v - a.p0.v` and `b.p1.v - b.p0.v` is exactly 0. The three ordering routines near lines 787, 861 and 941 make the same exact comparison twice. They reverse `result` when the angle between segment `a`'s direction and `result[1].v - result[0].v` is not 0. They prepend `max_a` and append `max_b` only when the angle from `max_a` to `result[0]` against the chain direction is exactly 0, or, in the first routine, when `max_a.v` equals `result[0].v`. `Vector3.Angle` on float vectors almost never gives an exact 0 for vectors that are collinear in principle, so these branches fall to the "opposite" side on ordinary input.

I could add a small epsilon, such as angle below some tolerance. But the vectors compared here are meant to be either parallel or antiparallel, so the real question is which half-space the direction lies in. Splitting at 90° makes the largest possible margin on both sides and needs no tuning constant. Same direction becomes `< 90` and the reversal condition becomes `>= 90`, so the two stay exact complements of each other. That is why I change every comparison to the 90° split, not just the one in `GetCoincideDriction`.

Edge cases. When `max_a.v` equals `result[0].v`, the difference is a zero vector. The first routine already checks that equality before looking at the angle. The second and third routines do not, so their result there depends on what `Vector3.Angle` returns for a zero-length vector, and that needs a look. An exact 90° angle falls on the "opposite" side for reversal and on the "not behind" side for insertion. For truly perpendicular input that is arbitrary, but such input shouldn't reach these routines. In the second routine the reversal runs after the ends are inserted. Its direction check then uses `result[0]` and `result[1]`, which are now `max_a` or `max_b` and the first inner point, so the comments' warning about flipping the whole chain still applies.

Tests should feed nearly collinear segments, with endpoints perturbed by about 1e-5, in both the same and the opposite direction. They should assert that `GetCoincideDriction` returns the expected answer and that the merged chains come out ordered along `a`'s direction, with the outer ends at the correct extremes, for all three ordering routines.